On the part 012 program, setting the generator clock frequency overwrites the second generator's rate, because both land in the same DSP word. The clock needs a word of its own, so that changing it leaves the DG2 rate intact.

In the parameter address lookup, the Clock_Frequency case returns offset 0x68 from the general block. On this program, 0x68 is also the word the Fhss rig reads for DG2Freq. Whichever setting is written last wins, so setting the clock silently corrupts the second generator's rate. The right location is 0x4C, so I move the offset there rather than moving DG2Freq. The DG2 rate's placement is what the Fhss module already relies on. Before committing, I still need to check that nothing else in the part 012 map uses 0x4C.

The address test for TaldaLor_20 also has to change, from 0x1068 to 0x104C, along with its comment, which now describes the clock differently. In the Fhss rig test, I set DG2Freq first and then the clock. That order matters, because the old overlap would show up as the DG2 word reading back the clock value. The test then asserts that each value sits in its own word: 200 at general+0x68 and 4000 at general+0x4C.